CStateInputContact refers to the debug helper through its fully qualified name, Dralavia.CDralaviaDebug, in its progress methods. Other code in the project calls it as plain CDralaviaDebug. The class should follow that same convention, so the quest state code reads consistently and stays easy to follow.

Both GetFormattedProgress and GetProgressPercentage begin with an assert that Connections is non-null and has at least one entry, with the message "QuestState Input is missing a connection!". Each one spells out Dralavia.CDralaviaDebug. Newer code, such as the achievement component, calls CDralaviaDebug.LogWarning with no namespace qualifier. I want this class to match. The assert condition, the message and the flow after it (the IsCompleted branch and the early return of 1f) all stay exactly as they are. Only the qualifier goes.

Dropping the qualifier is only valid if the short name resolves here. That depends on a using directive for Dralavia or on the class sitting in a namespace where the name is visible. The file header still needs a look for that, and I add the using if it is missing. A plain compile check is enough to pin this down. No behaviour changes, so no new test is needed.